The stage-select menu has no automated coverage. Each stage panel should show star ratings derived from the saved clear time and hit count, along with the recorded time and hit count. The next stage after the last cleared one should stay selectable. The stage after that should be dimmed and not clickable, and anything further should not appear at all. Any of this can regress silently today, and players would see wrong ratings or be able to reach locked stages. A test should lock this behaviour down against saved preferences.

The existing tests in this file drive the game through `Launch` with a preferences file and key sequences, then check what is on screen, as `ScoreBoardTests` does with the title and score board. Nothing checks the menu panels that the balloon-panel tag marks. I want one test that seeds preferences, opens the menu and reads the panel widgets directly. The input "1 G" probably reaches the menu, but I still need to confirm that against the launcher.

Panels are not addressable by stage number, so I will find each one by searching objects tagged `UI_MenuBalloonPanel`. From each panel I go to its parent and match the `LevelText` under `UI_MenuButton`. A missing panel then returns null, which lets me assert that stage 5 is absent. Building the three star strings is short with a `Select` over 1..3, so the file needs `System.Linq`.

The seeded data covers each state once. Stage 1 has 120 seconds and no hits, which should give three filled stars. Stage 2 has 200 seconds and 3 hits, which should give one filled star. Stage 2 should also show its time as "200.000秒" and its hits as "3回", which pins the formatting. Stage 3 has no record, so its stars should all be empty, but its button should still be interactable because it is the next playable stage. Stage 4 should be non-interactable, with an image alpha near 0.19607843 checked to 5 decimal places so float rounding does not make the test flaky. Stage 5 should not exist. I write the keys in the `f`/`i` tab-separated form that `Launch.NewPrefs` uses, with the `LBT_Score_000_010_000N_Time` and `_Bombed` names. No production code needs to change.